Lantern light radius sometimes never recovers after a loss, especially with a low configured recover rate or a high frame rate, and small losses or the final bit of recovery can be skipped. The radius should move all the way back to its target.

Each tick, rTarget is either rBase (on a loss) or a Mathf.MoveTowards step from the stored lanR[i] toward rBase at the "ely.lantern.recover" rate times dt. The result is stored and pushed to ElyLight.SetRadius only when it differs from lanR[i] by more than 0.005, or when lanR[i] is zero or below. Because the step is always taken from the stored value, a step of 0.005 or less is dropped every frame and never builds up. With the minimum rate of 0.2 and a short frame, recovery stalls for good. The same gate drops losses of 0.005 or less and the short last step that MoveTowards makes when it lands exactly on rBase, so the radius can stop just below its target.

I could add up the leftover or scale the threshold by dt, but the simpler fix is to write whenever rTarget differs from lanR[i] at all. Exact float comparison is fine here, because MoveTowards returns rBase exactly once it is in reach, so the writes stop. The cost is one SetRadius call per frame while a radius is changing, which seems acceptable. The zero-or-below first-push case stays. A test should run the recover rate at 0.2 with a small dt and check that lanR reaches rBase exactly, and also check that a loss of under 0.005 is applied.